The main menu's level-selection handler in UI_Main carries a misspelled name, SeleceLevel. It should be spelled correctly so the code reads clearly and is easy to search. The second button must still open the level-select screen exactly as it does now.

In UI_Main, Start wires btn_2's onClick to a private method named SeleceLevel. That method asks the IUIKit service to open "ui_SelectLevel" with a new UI_SelectLevel, then closes the main menu. The behaviour is fine; only the name is a typo. It makes the handler harder to find by search and looks like a mistake to anyone reading it. I'll rename it to SelectLevel and update the AddListener call in Start so both spots match. The method body stays as it is.

The method is private, so inside this class only the listener hookup refers to it. Still, I should search the project for any other use of the old spelling. The main case to check is reflection or a string-based lookup, which the compiler would not flag. No other files change along with this one, so any such use would go unfixed. No real test is needed: the check is that the project compiles and that pressing btn_2 still opens the level-select UI and closes the main menu.